The simplified-procedure penalty decision editor stores the licence-issuing authority as "省$x$市$y". That order doesn't match how the certificate editor (ucEditCert) stores the same field, which is "$x$省$y$市". Saved records for 发证机关 are therefore inconsistent across forms. They should use the ucEditCert layout, and the province and city should still print correctly.

Today, when the form writes the row, it builds dr.发证机关 by concatenating "省$", the province textbox, "$市$", and the city textbox. That gives "省$陕西$市$西安". ucEditCert uses "$陕西$省$西安$市" for the same column, so the same field holds two layouts depending on which form saved it. The class summary documents the old layout too. I'll switch the concatenation to "$" + province + "$省$" + city + "$市" and update the summary to name ucEditCert as the reference. I could have made the print side tolerate both layouts, but then the stored inconsistency would stay. Matching the existing convention is simpler.

Splitting the new string on '$' gives "", province, "省", city, "市". Province and city are still at the same split positions as before. Even so, FrmEditEnforce002.BuildPrintData still needs a look to confirm it reads them correctly. Any load path in this editor that splits 发证机关 back into the textboxes needs checking too. The existing test should assert the saved value "$陕西$省$西安$市", and that print[9] and print[10] still come out as 陕西 and 西安.